The animal controller in the home scene no longer builds against the shared state-machine controller. It passes its Mode enum values straight into Change, and in two places names the force-init argument, while the base class and the other home controllers now work with integer mode ids and plain positional arguments. The animal's behaviour should stay exactly as it is: appear, walk to targets, wait, react to touches, play the damage motion and leave. It should simply call the state machine the same way every other controller does, so the home scene compiles and runs again.

The animal controller drives its lifecycle through this.Change with Mode values: Ready at setup, Wait when a move ends, GoTarget or Leave after a wait, depending on whether a roll in 0–100 falls under MoveEndLeaveRate. It also uses Leave after the dead motion, Ready after leaving, GoTarget as soon as the fade-in starts, and Damage when a touch rolls under DeadMotionRate. UpdatePath and OnTouch call Change with forceInit: true so the init step runs again even when the controller is already in that mode. Elsewhere in the same class, GetNowMode() is already compared against (int)Mode.Touch, so the state machine stores modes as integers. The enum-typed Change calls are the odd ones out.

The surrounding home code is moving to one calling style. Worker, carpenter, visitor, soldier, building and camera controllers all call Change((int)Something.Mode.X), some with a positional bool. Some named-argument calls are being dropped, for example show: on TransitionEffect.Show, while OnComplete: becomes callback: on the UIAnimationUtil fades. The base Change probably accepts only an int plus a positional bool now, perhaps with a different parameter name. Either way, the animal's enum overload and the forceInit: label would no longer resolve. I could add an enum-accepting overload back on the base or on this class. That would put a second calling style back in, next to the one every other controller uses. Casting at each call site keeps the animal consistent with them and does not change which mode is entered.

The main thing to keep intact is the force flag. UpdatePath and OnTouch must still pass true in the second position, because the comment on UpdatePath relies on StartUpdatePath running again while already in UpdatePath mode. Touching during Touch also has to restart InitTouch, after the early return in OnTouch. Every other call keeps the default for that flag. Changing the argument style does not touch the early return in InitTouch after switching to Damage, or the Touch check in the wait handler that sends the animal back to GoTarget.

The remaining enum-typed Change calls in other home controllers still need a look. A test should check the transition sequence: Ready leads to GoTarget as soon as the fade-in starts, the end of a move leads to Wait, and a wait ends in Leave or GoTarget according to the rate. It should also check that calling UpdatePath or OnTouch twice in a row runs the init step both times.